The Gen1 controller command enum covers relay pulse operations up to auxiliary output 7 but has no values for the controller's arm/disarm actions or its Level 1 door-mode settings. Those actions need to be expressible through the enum so callers can issue them.

The enum in ProtectorNet.Controllers.Gen1.Abstract currently runs through the relay pulse entries, ending at Relay_pulse2_Aux_Out7 = 72. After that comes the block documented as input commands, which start at 145, with disable at 145+N and enable at 161+N. The controller also supports arming and disarming, presets, and Level 1 door modes such as unlocked, card only, card or PIN, and card with PIN, but nothing in the enum names them. That is why callers cannot send these commands today.

I will add these commands as explicit numbered members, continuing from 73 up to 89, so they stay below the input bank at 145 and nothing overlaps. I assign each value explicitly instead of letting them auto-increment, because the numbers probably map directly to the controller's wire codes. Whatever translates or sends these enum values probably needs to be checked so it accepts the new range. A test should pin each new member to its exact integer value and confirm that none of them collide with existing entries or the input bank.